When a patient or supplier code in the local database carries trailing spaces, for example "000123   ", the sync no longer finds the record it already saved for that contact. The saved record holds the code without the trailing spaces. As a result, each comparison pass treats the contact as new and loses its existing state and remote link. The wanted outcome is that patients and suppliers whose codes differ from their sync record only by trailing spaces are matched to that existing record.

In the comparison pass, each patient is matched to its sync row in pazisync. The key is the user's email and group, both trimmed, plus db_code compared exactly. The deletion branch and the update branch use the same lookup. A new sync row, however, stores pazRow.db_code.TrimEnd(). So a local code with trailing spaces writes "000123" and then looks for "000123   ", which fails on every later pass. The existing comment already says this. Suppliers follow the same rules against fornsync, so they probably have the same mismatch.

The fix I want is to compare db_code.TrimEnd() on both sides in every lookup: the patient delete and update branches, and the matching supplier ones. Those two branches must stay on the same key, because whatever the deletion branch finds the update branch must find too. One alternative is to stop trimming on write. That would leave rows already saved trimmed and still unmatched, so the lookup is where the fix belongs. I use TrimEnd rather than Trim to match how the code is stored and to keep leading characters significant. One edge case needs a look: two local codes that differ only by trailing spaces would now collapse onto one sync row. That seems acceptable, since storage already treats them as one. The comments that describe the old mismatch have to be reworded as well.

The test needs a pazienti row "000123   " alongside a pazisync row "000123" in state "S", and a fornitor row "F12   " alongside a fornsync row "F12" in state "S". Both pairs share the account's email and the group "contactGroups/g1". The account exports patients and suppliers. Then I run ConfrontoDaQuaderno and assert that each sync table still has a single row whose controllo is still "S". If the lookup failed, I would expect a second, new row to be added.